Our registry helper for reading and writing per-application settings in the Windows registry opens several RegistryKey handles and never releases them. Every read or write leaks handles until the garbage collector finalizes them. Each open key should be closed on every exit path, whether the key exists or not, so repeated settings access doesn't accumulate open handles.

The read method opens a chain of keys: rk_Software, then rk_CompanySubkey beneath it, then rk_CompanyAppSubkey. It returns defaultValue when either subkey is null, or when no value name matches the requested key. Otherwise it returns the matching value straight from GetValue. None of those exits closes anything. The write method opens the same chain and calls SetValue when the app subkey exists, and it also leaves every handle open. The handles are only released when finalizers run.

I could wrap each key in using blocks. That would restructure the nested null checks, though, and the current early-return shape is easy to follow. So I'll close explicitly at each exit instead. On a match I store the GetValue result in a local, close the keys innermost first, and then return. Each null branch closes only the keys that actually opened. In the write method, each Close except rk_Software's sits inside a null check, so nothing is closed that never opened. A test should read an existing value, a missing app key and a missing company key, and write a value, checking that results are unchanged.